Under Mono, the shell component editor does not follow up on edits. Typing a value into a bound input, or changing the size through the shape dialog, does not refresh the error icons or revalidate. It also does not signal that shell inputs changed, so the components grid falls out of step with what the user entered. This should work the same as on .NET.

Each bound input gets a Binding with a BindingComplete handler, Control_BindingComplete. That handler drives the error icons, revalidation and the ShellInputsChanged event. Mono never raises BindingComplete, so none of this follow-up happens there. Separately, after the area dialog sets CurrentArithExpression, the code calls ArithExpressionControlSize.Validate() and relies on validation to push the value into Size. Mono's ContainerControl.Validate does nothing, so Size keeps its old value.

For the bindings, I will also hook each control's Validated event and call Control_BindingComplete with a synthesized Success/DataSourceUpdate args. I am not replacing the binding mechanism. On .NET both paths fire, so the handler probably runs twice per edit; that needs a look to confirm it is harmless. For the size, I will write DataBindings(0).WriteValue() directly and then raise ShellInputsChanged myself. I am not depending on Validate. This assumes the size control's first binding is the Size binding.

Tests should check, through the forms, that a name and area typed into a newly added component reach the model. They should also check that the grid keeps its rows.